The cinematic script reaches its own AudioSource through a doubled `gameObject.gameObject` chain when it stops the intro music and starts the track music. It works, but it reads like a mistake and makes readers wonder whether some other object is meant. The accessor should be written plainly, as part of a wider cleanup of redundant code in the game scripts, with no change in behaviour.

Four places in the cinematic class share a block that is guarded by `globals.SV_MUSIC == 1`. Each block stops the AudioSource on this object and plays the one on `pista`. All four reach the source through `this.gameObject.gameObject`. Calling `gameObject` on a GameObject returns that same GameObject, so the second hop does nothing. Both forms resolve to the same AudioSource, which means removing it cannot change which audio stops or when. The only thing it improves is clarity.

I am keeping the edit to that one token in each block. Caching the AudioSource in a field, or pulling the four blocks into a helper, would reduce duplication. It would also change the structure of a class whose timing I am not touching here, and the music-toggle semantics would need a fresh look. The same doubled pattern in gameplay_menu gets the same fix so the two scripts stay consistent. The neighbouring renames and dropped casts in other scripts are just as cosmetic. No automated test really applies. A quick manual check should confirm that, with music on, skipping or finishing the cinematic still stops the intro audio and starts the track, and that with music off nothing changes.